HardwareConfigurationStatic is an empty container today, so code that needs descriptor instances for the AdditionalInformation, ProcessorMode and ProcessorSpeed properties of HardwareConfiguration has nothing to refer to. Those statically accessible descriptors should be available, matching the other resource-consumption and service-needs entity classes.

Right now HardwareConfigurationStatic is a static partial class with no members, in the ResourceConsumption namespace. The sibling containers such as RoughEstimateOfExecutionTimeStatic, StackUsageStatic and DiagnosticValueNeedsStatic are getting public static descriptor fields, one per entity property, typed by the kind of property. HardwareConfiguration's three properties are all primitive values, so each gets an IPrimitiveDescriptorStatic field named after its property. That requires importing the EntityDescriptors namespace. I keep the same pattern as the siblings, plain public static fields with a doc comment that crefs the matching property, and do not use properties or a different lookup scheme. That keeps the generated containers uniform.

The fields are declared without initializers. The class is partial, so the assignment probably happens in another part or in a registration step, and that still needs a look. A test should confirm that, once the domain model is initialised, all three fields are non-null and each describes the HardwareConfiguration property it is named after.